The fiscal payment mapping no longer matches the fiscal payment types we now send to the device. Card, open-account (credit) and unknown payments must land on the right fiscal categories, in both directions, so that fiscal receipts and the payments read back from them stay correct.

Today `ToFiscal` maps Cash, Card, TransferEft and Credit to fiscal Cash, Card, Transfer and Credit, and sends everything else to `OtherSubTotal`. `FromFiscal` reverses those. The fiscal enum has been reworked, probably to follow the device's own payment categories. It now has a credit-card type, an open-account type and a plain "other" type, and no separate transfer entry. So the old member names no longer line up. I map Card to `CreditCard`, Credit to `OpenAccount`, and use `Other` as the fallback. In reverse, `CreditCard` and `OpenAccount` map back to Card and Credit. I could invent a dedicated transfer mapping, but there is no fiscal counterpart for it. So TransferEft goes through the default arm like any other unmapped method.

That makes TransferEft lossy. It goes out as fiscal `Other` and comes back as `PaymentMethod.Other`, not TransferEft, so anything that relies on a round trip needs a look. Other code that still uses the old fiscal member names probably needs the same update. Tests should check each PaymentMethod's fiscal result, the round trip for Cash, Card and Credit, and TransferEft falling to Other.